The synchronous convenience methods for portal configuration service setups (list, get by id, count, patch and put) accept an `operationIndex` argument, but the value a caller passes never takes effect. The request always behaves as if the default of 0 was given. Only callers who use the WithHttpInfo variants directly get the index they ask for. The plain methods should honour `operationIndex` the same way their WithHttpInfo counterparts do. A parameter that is silently ignored is misleading, and it makes the two call styles behave differently. The same defect appears across the other generated API classes.

Each convenience method here is a thin wrapper. `GetCompanyPortalConfigurationsByParentIdServiceSetups`, the ById and Count reads, and `PatchCompanyPortalConfigurationsByParentIdServiceSetupsById` and `PutCompanyPortalConfigurationsByParentIdServiceSetupsById` each call the matching WithHttpInfo method and return `localVarResponse.Data`. Every wrapper declares `int operationIndex = 0` in its signature. When it calls the WithHttpInfo method, though, it passes every argument except that one, ending the call at `pageId`, `patchOperation` or `portalConfigurationServiceSetup`. The WithHttpInfo methods clearly take an operation index as a trailing optional argument, because they compile with or without it. So they quietly fall back to their own default, and the caller's value is lost.

The cause is just an incomplete argument list. Nothing in the wrapper reads `operationIndex`, so the parameter has no effect at all. Inside the WithHttpInfo methods the index is probably recorded on the request options and used when choosing server or operation settings, or when the exception factory runs. I still need to look at how the client consumes it, so I know what a non-zero value changes. Either way, a caller who sets it through the short form today gets different behaviour from one who sets it through the long form, and nothing tells them so.

The fix is to pass `operationIndex` through as the final argument in each wrapper call. One alternative is to drop the parameter from the convenience signatures, which would at least be honest. That is a breaking change to a public surface for no gain, and it would make these methods less capable than their WithHttpInfo pair. Another is to have the wrappers set the index some other way, such as on shared configuration, but that would bring in state the per-call parameter exists to avoid. Forwarding the value keeps every signature the same and matches what the method names and documentation already promise.

For edge cases, any caller who left `operationIndex` at 0 sees no change, because the forwarded value equals the default the WithHttpInfo method was already using. Only callers who passed a non-zero index see a difference, and for them it becomes the intended behaviour. The existing comments about `Data` possibly being null when the exception factory lets a failure through stay accurate. The return path is unchanged.

The same omission is repeated across the other generated API classes. There are project security role settings, company notes and time accrual details, including the void Delete wrappers, which call their WithHttpInfo method and discard the result. Those need the same one-argument fix so the whole client is consistent. I also want to check the async wrappers, which probably forward to `...WithHttpInfoAsync` and may drop the index the same way. If this client is regenerated from a template, the template needs correcting too, or the bug will come back.

A test should pin down that the value reaches the request. The most direct approach is to construct the API with a stub client that captures the request options it is handed. Then call a convenience method such as the ServiceSetups list or the Patch method with a non-zero `operationIndex` and assert that the captured options carry that index rather than 0. A second case with the default should confirm that 0 still flows through. Covering one read, one count and one write method guards against the pattern breaking again in any of them.